The main window of SpectrumOffline shows the current glazing unit, but from there the user cannot reach the other tools that work on a unit. Four things are wanted on the main form. The user should be able to open noise control, pick a unit that meets a sound-reduction target and see it shown at once. The user should be able to save the current unit and later open the list of saved units to delete or reload one. The user should also be able to attach a short free-text comment that stays visible under the drawing.

The main form today is laid out for an 860 by 550 client area. The last row is the red `warning` label, which is filled from `Program.DrawLargeImage(container, outer)` when the unit is drawn. Nothing on the form opens another dialog, saves the unit, or holds a comment. The NoiseControl and SavedSignatures forms and the InputBox already exist in the project, but there is no way to reach them from Main. That gap is the whole need.

I am adding four buttons and a label in the designer file, placed below the existing content. The comment label sits at y 546 and spans 836 pixels wide, below the warning. The buttons are 100 by 23 each and sit in a row at y 570, starting at x 12 and stepping 110 apart. To fit them I am raising ClientSize to 860 by 605. I keep the designer's usual pattern: field declarations at the bottom, instantiation at the top with the other controls, and a property block per control. Tab indexes run on from the warning's 60, from 61 to 65. The Click handlers are wired through `System.EventHandler` so the code-behind can implement them. I could have added a menu strip instead, but that would push the existing panels down and disturb the drawing layout. A plain row of buttons under the current content leaves every existing control where it is.

The control names are not a matter of taste. The tests look controls up by name with `Controls.Find`, using "btn_noise_control", "btn_saved_signatures" and "btn_save". So the Name properties must match the field names exactly. The comment label needs no text at first; it is filled only after the user confirms the input box.

In the code-behind, the handlers follow the existing `ShowUnit()` refresh. Noise control always calls ShowUnit after its dialog closes, because Select writes the chosen unit into `Settings.Default.signature` and `signature_id`, and redrawing is harmless if the user cancels. Saved units refresh only when the dialog reports OK, so that deleting entries without loading one does not cause a redraw. Save calls `DBProxyCe.bp_saved_signatures_create` with the current signature and id, and shows a message box if it returns false. Comment copies the InputBox text into the label only on OK, so a cancel keeps the old comment.

For edge cases, a long comment is cut off by the fixed 13-pixel label height rather than wrapping, which is acceptable for a short note. Saving the same signature twice simply creates two rows; the test saves two different signatures in turn and expects both to be listed. Also, because both the warning and the comment sit below the drawing panels, I need to check that the warning's own bounds do not overlap y 546.

The tests should drive the modal dialogs through a timer that finds the open form. For noise control, a test should set Rw to 35, search, check the two expected rows, select, and then assert that the settings and the shown product code changed to the chosen unit. For saved units, a test should save two units, open the list, delete one, load the other, and check that exactly one row remains in the database and that the loaded signature is now current.